The patient diagnosis statistics query ignores whatever filters the user has chosen. The request always returns results as if no extra criteria were selected. The user-selected filters need to reach the server so the diagnosis figures match the chosen criteria.

The method builds `queryString` from the user's selections earlier on and passes it as the fourth argument to `String.Format`. The format string only has placeholders {0}, {1} and {2}, though. Extra arguments to `String.Format` are silently ignored, so `queryString` never appears in the URL. `GetPatientDiagnosis` is therefore always called with only `systemModuleID`, an empty `startTime` and `endTime`, and `PatientDiagnosisDT` is unfiltered. The fix is to add a {3} placeholder directly after `endTime={2}`.

That placement only works if `queryString` either begins with its own "&" separator or is empty. I should check how it is assembled above, since a missing "&" would glue the filter onto the end-time value. An empty `queryString` should still produce the same URL as today. A test should confirm two things: selected filters appear as separate parameters in the request, and the no-filter case is unchanged.